The host's sample data sets goals a player cannot reach in one sitting. The distance mission asks for 1000 where the game counts kilometres, and the any-fruit mission asks for 10 when a story level's two full loads hold 8. On later story levels a step can also ask for more fruit boxes than a truck can carry at all. I want each sample mission to be doable within one game, whether endless or story. No story step should ask for more than the truck's full capacity, so every mission and level can be played through and checked by hand.

Today the mission database seeds a Distance mission with FirstTarget 1000 and an any-fruit mission with FirstTarget 10. The distance is probably counted in kilometres, so 1000 is far beyond one run. The trucks built by Car go from FirstCapacity 2 to MaxCapacity 4, so two full loads are 8 fruit and 10 is out of reach for a story level. StorySteps computes its box count as 2 + level / 3, which keeps growing with the level and passes what any truck can hold. Endless games are about to show their missions in the duty page. These targets then become visible and must be reachable. I set the distance to 1 and the any-fruit target to 8, and I add a comment saying why.

Rather than hard-code 4 in the step formula, I pull the truck's maximum capacity into one TruckMaxCapacity constant. Car's MaxCapacity and the clamp in StorySteps both read it, so the two cannot drift apart. Clamping with Mathf.Min keeps the early levels unchanged and only caps the later ones. The doc comment on StorySteps should say that a step asks for no more than a truck can carry.

Other code changes alongside this. SetDutyDone now takes the fruit type, so the "any fruit" row and the "apple" row no longer get confused. HUDDisplay seeds and updates the endless duty page. A test should pin down three things: that no level's step count exceeds TruckMaxCapacity, that the seeded targets are 1 and 8, and that completing the apple mission marks only the apple row.